The block-interface services still call the declaration's time-stamp update and the storage manager's extension-memory-manager lookup with argument names that no longer say what they mean. Those APIs are being reworded, and this service has to follow so it keeps building. Each call must still do what it does today: update time stamps unconditionally, and only reload an extension memory manager that already exists.

Two places in this service call decl.UpdateTimeStamps with forceUpdate: true: the global-remanence path and the delta-update path that resets base offsets. The intent at both is that the stamps are rewritten regardless of which parts look dirty. That parameter is being reframed as checkDirtyParts, so the same behaviour becomes checkDirtyParts: false. The flag's sense is inverted, so I have to flip the value, not just rename it. Otherwise these paths would start skipping updates whenever no part is marked dirty. After the symbolic-access refresh, the call GetExtensionMemoryManager(isIdb: true) should only touch a manager that is already there. I'm moving it to create: false and keeping the null-conditional ReloadFromStorage(fromDisk: false), so an in-memory reload still happens only when a manager exists.

I'm not rewriting these flows, only keeping their meaning under the new signatures. I still need to check that every other caller of UpdateTimeStamps and GetExtensionMemoryManager across the project is converted the same way. Tests should confirm that both time-stamp paths still update when nothing is dirty, and that the refresh path creates no extension memory manager when none existed.